The end-to-end game test only checks that, at some point over the ten tricks, more than one card sat on the table. That check is loose and easily satisfied, so a regression where the opening trick fails to show every player's card at its seat would go unnoticed. The test should confirm that the first trick displays all four cards before they are cleared.

Right now the trick loop builds an `othersSeen` flag. Each trick it ORs in whether more than one `onTable` box holds a card, and once the loop ends it asserts the flag. A single lucky sample on any trick satisfies it. Also, the check is one `On(...)` read with no wait. Whether it passes depends on timing, and it never shows that all four seats were filled. What I actually want to pin down is the first trick. No flush comes before it, so once the four players have played, all four cards should be visible at their seats before the table clears.

I'm removing the flag and its final assertion. Inside the loop, only when `trick == 0`, I'll add `WaitFor(() => onTable.All(b => b.Card != null))`, placed after our own card appears and before the existing wait for the table to empty. Using `WaitFor` avoids the race a one-shot read has. I'm not applying it to later tricks. The test waits for the table to empty and then for the hand to refill, so later tricks would probably also show all four cards, but asserting that there may be fragile. The first trick is the case that matters.